The C# library still depends on Microsoft.VisualBasic for string comparisons and error bookkeeping, which pulls in a VB runtime dependency that the project does not otherwise need. Remove that dependency without changing how certificates are matched by subject.

In this file the certificate lookup walks lStore.Certificates and takes the first entry whose Subject matches lSubjectCertificado. It does the match with Operators.CompareString and the text-compare flag set to false, which is a binary, case-sensitive ordinal comparison. C#'s string == operator is also ordinal and case-sensitive, so it keeps the existing behaviour: only the first certificate with an exact subject match is picked, and the loop breaks there. One edge case is different. CompareString treats null and the empty string as equal, while == does not. Subject is probably never null, but I should still check where lSubjectCertificado comes from.

Once the comparison is rewritten, both Microsoft.VisualBasic usings can go from this file. Other files need the same work. The schema dispatch compares DocumentElement.Name with ==. The CRL and CNPJ extension catches drop their ProjectData bookkeeping and just swallow the exception. A test should confirm that subject matching stays case-sensitive and still returns the first match.